The boarding pass page's analytics calls no longer match the current analytics logging API. The post-boarding-passes success event, the 409 error event and the generic error event all pass their arguments under parameter names the logging service no longer accepts. As a result this view model probably fails to build alongside the updated analytics interface. The three events need to keep being recorded exactly as before, with the same trip, segment, response and exception data, against the current API.

Right now, in the boarding pass request flow, the code awaits BoardingPassesService.PostBoardingPassesAsync. It then calls AnalyticsLogService.TrackAnalyticsEvent using the named arguments event_ and model. The error paths also pass exception. On success it logs PostBoardingPassesSuccess with a PostBoardingPassesAnalyticsModel built from Trip, SelectedSegment and the response. The 409 catch and the general catch both log PostBoardingPassesError with a null response and the exception. The logging signature has moved on, and its parameters are now probably named analyticsEvent and boardingPasses. Other callers are being adjusted at the same time: the seat map code now passes an extra positional null. That means the overload set has changed, and named arguments that no longer exist break compilation.

I could switch to positional arguments, as the seat map caller does. But keeping named arguments and renaming them to analyticsEvent and boardingPasses makes it clear which overload slot the boarding-pass model fills. It also avoids passing null into any other slot. The exception argument keeps its name. The control flow stays as it is. The 409 path does not call HandleBoardingPassResponse, and the generic catch still does, possibly with a null response. I still need to check the interface definition to confirm these parameter names, and look for any other callers in this area that use event_ or model. A test should verify that each path emits the right event with the model and the exception it expects.